In stage battles, units do not fight. A soldier only walks its route, and when it reaches the end it damages the nearest enemy main base and vanishes. Towers and monsters never attack anything in range. Units that have a target should use their normal attack instead. Monsters at the main base should keep attacking it until the battle is lost, and towers should kill monsters in range. Skill targeting also needs to filter units by their space type, and it must be able to include dead units when a skill asks for them.

Right now the scene-data `Update` loops over every unit and skips only those without a path or that are dead. Anything with a path just advances along it. `SearchUnitList` always drops dead units, matches only on unit type and relation, and measures a straight `Vector3.Distance` between positions. The skill system being introduced needs two things from this code. It needs a way for each unit to try its normal attack every tick before moving. It also needs a search it can drive from skill config, which includes a space-type mask and a choice about liveness. So I widen `SearchUnitList` with a `UnitSpaceType` mask, tested as `(unitSpaceType & m.spaceType) != 0`, and with an `onlyLive` flag. I switch the range check to `self.Distance(m)`, which probably accounts for unit size better than raw centre distance. Every existing caller has to be updated to the new signature and still needs a look.

In `Update` I order the checks as dead first, then `room.skillManager.UpdateNormalAttack(unit)`, then path. A unit that attacks this tick does not walk, and towers without a path still get to attack. Putting the attack before the null-path check is the point. The old "walk to the end and hurt the base" behaviour should survive only for units with no attack. Tests should pin down three cases: a tower killing a monster in range, monsters at the base grinding it down to a failed battle, and a monster with its skills cleared still reaching the route's end and removing itself.